The scan configuration update DTO hard-codes its validation limits: name length, rule count and per-rule length. The add DTO carries the same literals. The limits should come from one shared definition so the two DTOs cannot drift apart when a limit changes.

Right now UpdateScanConfigurationDto puts MinLength(3) and MaxLength(50) on the optional Name. It puts CollectionMaxCount(50) and CollectionValuesMaxLength(255) on the optional Rules. AddScanConfigurationDto repeats those exact numbers. Nothing ties the two together, so a tweak to one would quietly break parity. I'll reference the named constants in the ScanConfigurationsValidationAttributeConstants class through a static using. That keeps the attribute lines short, and the numeric values stay the same. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly.

Behaviour should not change. Null Name and null Rules still pass, because the attributes ignore null. This matches the summary comment on the update DTO. The add DTO should get the same edit at the same time. A test should check that both DTOs still reject a 2-character and a 51-character name, 51 rules, and a 256-character rule, and that the update DTO still accepts nulls.